Opening the crate popup or the map parameters popup throws a NullReferenceException when the parsed parameter list contains an empty entry, which probably happens when a parameter description cannot be turned into an item. Both popups should open and work normally, simply ignoring the missing entries. Loading, saving and global defaults for crate parameters must also keep working. Each remaining parameter must still line up with its own checkbox and stored value, so a gap in the list does not shift values onto the wrong parameter.

In CratePopup, several loops over crateParameters use each item without checking it. One moves parameter.ParameterControl under optionsPanel. One loads values from crateProperties.ParameterValues by ParameterName. One sets ParameterValue from bool.Parse of boxes[k]'s "defaultValue". One writes values back into crateProperties. The last copies ParameterValue.ToString() into _levelEditior.GlobalCheckboxes[j]. A single null entry in crateParameters breaks all of these. ParametersPopup has the same exposure, because it iterates mapParameters as returned by extractParameters.

The two lists need different handling. In ParametersPopup nothing indexes mapParameters by position, so I can just drop nulls from the list right after parsing with RemoveAll, and the loop below stays unchanged. In CratePopup that would be wrong. The counters k and j tie each entry to the same position in boxes and GlobalCheckboxes, so compacting crateParameters would shift every later parameter onto its neighbour's checkbox. Instead I skip null items inside each loop and leave the k++ and j++ increments outside the guard, so the counters still advance past a null slot.

A null slot now skips its bool.Parse and its write to GlobalCheckboxes, so that checkbox keeps whatever it already held. Where crateParameters is built still needs a look, to confirm it keeps a slot per checkbox and that nulls really arrive there.

A test should parse a description that yields a null item in the middle of the list and open both popups without an exception. It should also check that the parameters after the gap take their defaults from, and save their values to, the checkbox at their own index.